Several methods assign a value to a single-use local variable only to return it on the next line. Examples are the best-score revive message, the nearly-there count distance and the lazy load of the skin achievement data. The extra names add noise without explaining anything. Return the expressions directly so the code reads more cleanly, and keep the behaviour exactly as it is.

In this file, three spots follow the same pattern of assign, then return. The revive message stores GetBestScoreMessage() in bestScoreMessage and then null-coalesces it with Instance.StandardReviveMessage.GetCurrent(). The ShowCurrentDistance case stores FindCurrentCount(achievement.Type) in curr before subtracting it from achievement.Target. GetInstance puts the literal "Data/SkinAchievements" in a local path before calling Resources.Load<SkinAchievementData>. None of these names carries meaning beyond the expression it holds, so I'll inline each one. The same cleanup goes into the challenge text builder, the locale enum cycling and the DateTime parsing elsewhere.

Inlining keeps the number of calls the same, though achievement.Target is now read before FindCurrentCount runs rather than after. GetBestScoreMessage runs once, and GetCurrent still runs only when the result is null. FindCurrentCount is still called once. The case no longer declares a var inside the switch section, which also removes a scope oddity. I won't change the switch, the unknown-type NotImplementedException or the caching assignment to _instance. Existing tests should pass unchanged. If any are added, they should check the fallback revive message when there is no best score, the distance value, and that GetInstance returns the same cached object.